Message boxes and log-category values are reached through different helpers depending on which screen you are in. The employee commission screen calls TzxDialog, the reduction-plan screen calls SystemWindow, the room-type screen calls UIHelper and MessageInfo, and the front-desk item screens call MsgHelper. The log category comes from a different source in each place as well. This makes the UI code hard to follow and hard to change in one go. The goal is one consistent way to show prompts and confirmations and to name log categories across the views. What users see must not change: the same messages, titles, confirm dialogs and log entries.

In the employee commission view, each user prompt goes through TzxDialog.ShowMessageBox. That includes the "请选择一个员工!" and "请选择一个职务!" guards, which depend on tmp_iSelectedIndex, and the "请选择一个条目!" guards on SelecedPerformanceData. The delete path also uses it. There, the bool returned by ShowMessageBox decides whether the delete goes ahead. On success, the view calls WebServiceManager.Instance.DeletePerformanceCommission, shows "删除成功", writes a log entry through SystemLogger.InsertLoggerToSystem using ConstTypeConfig.OPERATE_ITEM_EMPLOYEE, and calls SwitchDataView. Other views use SystemWindow, UIHelper with MessageInfo, MsgHelper, or ModuleVersionLogType with EnumColumnLogType for the same kinds of work.

The problem is not any single behaviour. It is that there are several parallel entry points. I am moving every view onto one message helper, MessageBoxHelper, and one constants holder, Constants. Doing it view by view keeps each edit mechanical. I am not keeping thin wrappers under the old names, because that would keep the scattered vocabulary alive. A straight rename of call sites makes later edits easier. In this file, each TzxDialog.ShowMessageBox becomes MessageBoxHelper.ShowMessageBox with the same arguments, and the log category becomes Constants.OPERATE_ITEM_EMPLOYEE.

The main thing to watch is the confirmation in the delete path. MessageBoxHelper.ShowMessageBox must return the same bool semantics TzxDialog did, or deletes will start running without user consent or stop running entirely. I need to check the helper's signature and return value before relying on it. Constants.OPERATE_ITEM_EMPLOYEE must also hold the same value as the old ConstTypeConfig entry, so existing log filtering keeps working. The log format string with pk, f_tc_money and f_tc_rate is unchanged.

Beyond this file, the other views need the same treatment. SystemWindow, UIHelper/MessageInfo and MsgHelper calls all move to MessageBoxHelper, including ShowWarningMessage and ShowLoseMsg. Their constants move to Constants. Any using directives need updating. Once nothing references the old helpers, they can probably be retired, but that needs a project-wide search first. A test should confirm three things: cancelling the delete confirmation leaves the row intact, confirming it deletes the row and logs under the employee category, and the guard messages still appear when nothing is selected.